The upload and spreadsheet-import endpoints in this controller need to fail properly. Today the photo upload accepts any file under any name, such as an HTML page, and silently overwrites a file already stored under that name. When anything goes wrong, these endpoints still answer HTTP 200 with the full exception text in the body, so clients cannot tell failure from success. A land-sheet import that fails partway also leaves the rows it already processed changed. The wanted outcome has four parts. Only real images whose extension matches their content are stored. Existing files are never replaced. Failures come back as a 500 with a short reason. A failed import changes nothing.

The upload action already builds `fullPath` from the file name and checks that it stays under `basePath`. After that it writes with `FileMode.Create`, which truncates any file of the same name, and it never looks at the bytes. Every catch block in the controller builds a `PathResponse` with code 200 and `ex.ToString()` and returns it through `Ok`. A caller has to parse the body to notice a failure, and then receives a full stack trace. The xls import reads rows in a loop and writes through `_context` as it goes. If a later row throws, the earlier writes stay.

For the file type, I'll detect the format from the content with ImageSharp's `Image.DetectFormat` on `file.OpenReadStream()`. The upload's extension, lowercased and without the dot, must then be one of `format.FileExtensions`. This turns away non-images and also images whose name claims a different format. It adds one more condition to the existing guard, and the message becomes "Invalid file name or type." Unrecognised content probably gives a null format, and I'll check for that. If detection throws instead, it still lands in the catch. For overwrites, `FileMode.CreateNew` is enough. It throws when the file exists, and that exception's own message names the path. I'd rather not add a separate `File.Exists` check, which leaves a gap between the check and the write.

The catch blocks change together. They now return `StatusCode(500, ...)` with a `PathResponse` carrying 500 and `ex.Message`, which gives a short reason without the trace. The first catch keeps its console log of the full exception, so the detail is still available on the server. For the sheet import, I'll open a transaction on `_context.Database` inside the `ExcelPackage` block and commit only just before `return Ok(Listland)`. Any throw disposes the transaction uncommitted, which rolls it back. Other callers that relied on the 200-with-error shape probably need a look.

The tests should cover several cases. A png uploaded under a unique `.png` name lands under the hidden folder. A second upload of that name gets 500 with "The file '…' already exists." and leaves the original bytes unchanged. A tiny HTML body under an `.html` name gets 500 and no file is written. A non-xlsx payload sent to the land-price import returns 500. For land uses, a sheet naming a land without a price stops the import, and no land's uses change, including those processed earlier.